The notifications control doesn't work as it should: as far as I can tell, its XAML content is never loaded, its logger is never created, and it has no way to reach the shared cache holding the current main login screen. It should load normally, log, and find the active login view model like the rest of the app does.

In this class, `Logger` is a readonly field and `CacheServiceMainLoginClass` has a private setter. I find no constructor in the parts I have looked at, so WPF probably falls back to the implicit default one. That constructor never calls `InitializeComponent` and leaves both members null. The control is created from XAML, so it needs a parameterless constructor and cannot take the cache service by constructor injection. I will add one that calls `InitializeComponent`, builds the logger the same way other classes do (`LogManager.GetLogger` with `GPAAssemblyHelper.RemoveNamespaceFromType`), and resolves the keyed `GPAISelectionCacheService` under `GPAConstants.Cache.KEY_VM_MAIN_LOGIN_CLASS` from `App.ServiceProvider`.

Edge cases: if `ServiceProvider` is null, the property stays null despite the `!`. The App startup change makes a second instance exit right away, so that path probably never reaches this control. `GetRequiredKeyedService` throws if the key isn't registered, so I still need to check the registration. The cache only helps if the newest `GPAMainLoginViewModel` stores itself under that key, which the login view model change does. A test should check that, after construction, the logger and the cache service are non-null, and that the cache returns the most recently created login view model.